When one machine's client sends an ACTION, CLOSE or RESTART message, the relay forwards it to every registered receiver on every machine. Then forms open or close, or the user switches, on other people's machines. These messages should return only to the machine that sent them. UPDATE and other messages should still reach everyone.

Today the relay handles any message that is not a vCreatePort registration the same way: it calls BroadCast with the text, and BroadCast sends it to every socket in Receivers. The trouble is that ACTION, CLOSE and RESTART are local commands. They open or close a form on that machine or change its user, so broadcasting them reaches the wrong desktops. I'll take the verb from the part of the message before the first comma, upper-cased. For those three verbs I pass the sending connection's remote address into BroadCast, which then skips any receiver whose remote address differs. Any other verb passes null and keeps the fan-out to all receivers. I match on the machine's IP address rather than the exact socket, because the sender is a short-lived connection and not the registered receiver. Several receivers on one machine all get the message, which I expect is intended. The class summary comment needs updating to match.

The test registers a receiver bound to 127.0.0.2, then sends an ACTION from the local frame (127.0.0.1) followed by an UPDATE. The first thing the 127.0.0.2 receiver reads must be the UPDATE, which shows the ACTION never reached it.